The query-building code for saved (non-custom) queries uses local names that make it hard to follow. The query object is called oZQuery, where the stray "Z" means nothing, and the raw SELECT text from the SQL engine is stored in a variable called temp. That same text is used again later to build the GROUP BY clause, so a reader has to trace it back to see what it holds. The variables should have plain, descriptive names. Generated SQL and behaviour must stay exactly the same.

In the saved-query branch, the method creates a VNQuery, gives it the definition data store and iQueryID, and hands it to CMqSQLEngine. Its Expressions feed two things. One is the condition-field concatenation used for GetFrom. The other is the GetWhere call. That object is named oZQuery, and the "Z" tells the reader nothing. The string returned by GetSelect is kept in temp. It is passed to GetSelectClause together with queryStyle, and further down it is passed again to GetGroupByClause. The comment there says the GROUP BY uses the raw select text and not the COUNT clause. Calling that value "temp" hides the very distinction the comment draws. This is the whole problem: the names make the code harder to read. The logic itself is fine.

I'll rename oZQuery to oQuery and temp to sSelect. The "s" prefix matches sSQL and the other Hungarian-style names in the method. I'm only changing local names. I won't extract helpers or restructure the branch, because other files in the same sweep (VNDtsAttachments, SettingsManager) are getting the same kind of pure renaming, and mixing in structural changes would make this harder to review. The important case is the late use in the GROUP BY branch. That reference has to switch to sSelect as well. If it doesn't, either the build breaks or a stale name survives. Every other use of oZQuery has to change too: the m_dbDef and ID assignments, the Expressions cast for GetFieldsOfType(3), and the object assigned to oExpressions.

Because these are locals inside one method, nothing outside the method sees the change, and no callers need updating. A test should check that the same query ID, field list and queryStyle, with and without the GROUP BY path, produce exactly the same SQL string as before. In particular, the GROUP BY text must still come from the raw select text and not from the processed select clause.